Several comments in the Beldenix ad code refer to flags as "P5" and "P4". These labels match no identifier, so the comments about playback start, visibility and pool priority are hard to follow. The comments should name the real properties, IsLoaded and IsExpired, so they read correctly.

In this file, one comment says Update starts playback on the next frame where P5 is set and no audio is playing. Another says shouldShow holds only when P4 is false or isVisible is true. The expression it describes tests IsExpired == false || isVisible == true, so P4 plainly means IsExpired. P5 matches the IsLoaded flag, which is set to true next to loadedTime and is checked as a guard elsewhere. P5 and P4 are unclear names with no match in the code, and a reader has to work out what they mean. I'll rename them in the comments rather than add a glossary, because that keeps each comment self-contained and lets a search on the property names find them.

The same labels show up in comments in other files: the Interact guard, the pool-sync note after loading, and the three-tier priority explanation. I'll fix those too so the terms are consistent. Only comments change, and no behavior changes, so there is nothing new to test.